The colour rendering index total (photometric term type 55) is weighted the wrong way. The value it reports is the CRI-times-intensity sum divided by the CRI sum, so it is not an average of anything meaningful. Dark directions that carry a CRI can move it, and it can fall outside the range of CRIs the lamp actually emits. The reported CRI should be weighted by the light: the sum of CRI times Y intensity over the sphere divided by the sum of Y intensity. This should hold whether or not the model was measured with a colour scan.

Today the type 55 branches in RayEngine fill Y with the product of the CRI channel and the intensity channel, as they should. X, though, accumulates the CRI channel on its own. This happens in every path. With a colour scan, X takes the X tristimulus slot, which for type 55 holds the CRI. Without one, TotalFluxBuf(0) adds channel 0 times TAreaBuf. In the interpolated path, GetInterpolatedIntensity is called with TristimlusType.X. CRIValue is Y over X, so the result is Σ CRI·I dΩ / Σ CRI dΩ. That ratio is not an average weighted by either the light or the solid angle. The fix is to make X the intensity. That means channel 1 in the measurement-list paths, and the interpolated Y value in the interpolated colour-scan path. The ratio then becomes Σ CRI·I / Σ I. The comments that describe X as the CRI sum need to change too. The remaining interpolated branch probably needs the same correction and still needs a look.

The existing test pins the old definition. It asserts that X matches the stored CRI sum and that CRIValue equals Y/X to a tight tolerance. I want it to check X against the stored IntensityY sum. It should run with ColorScan set to 1 and to 0, because those settings take different code paths. The ratio comparison needs care. The engine interpolates CRI and intensity separately, so their product is not the interpolated product. On a 15° grid, the dark rows' CRI of 0 drags down the band at the lit edge. I will move to a 5° inclination step and compare the CRI to the stored weighted ratio within 0.5, not to a relative tolerance.

A stronger property, and one the old definition could break, is that a light-weighted average must lie between the smallest and largest CRI of the lit measurements. So the test also asserts that the CRI falls within the MIN and MAX of CRI over Category 0 rows with IntensityY greater than 0. Z should stay 0.